Our action framework port is missing pieces that forms and the customize dialog depend on. An action's HelpContext is a plain int, and there is no help type. Delphi has both, and forms that set HelpType or assign HelpContext values of the help-context type don't compile or don't load. Actions that re-publish OnUpdate need an accessor pair on the contained action, and the streaming code has nothing to ask whether SecondaryShortCuts should be stored. Actions should carry a help context and a keyword/context help type, default to keyword help, and stream only secondary shortcuts that are actually present.

Right now TCustomAction keeps FHelpContext as an int next to FGroupIndex and FImageIndex. HelpContext is typed int, and TActionLink.SetHelpContext takes an int. There is no help-type field, no property for it and no link hook for it. Every other property setter follows one pattern: compare with the field, call ForEachLink with the matching link setter, store the value, then call Change(). The derived actions that re-publish OnUpdate have no accessor pair to go through on TContainedAction, because TBasicAction only holds FOnUpdate.

I'm keeping that pattern. I'll move FHelpContext out of the int declaration into its own THelpContext field and add FHelpType defaulting to THelpType.htKeyword, which is what an unset action should mean. HelpType gets a property written exactly like HelpContext, pushing the value to links through a new virtual SetHelpType on TActionLink. That hook is an empty virtual, like the others, so existing links that ignore it keep working. SetHelpContext's parameter changes type to match. Any link overrides elsewhere that override it with an int signature need a look, since they will stop compiling.

For OnUpdate I'm adding get_OnUpdate and set_OnUpdate on TContainedAction that read and write FOnUpdate directly. That lets re-published events route through base instead of each action keeping its own field. For the stored check I'm adding a virtual stored_SecondaryShortCuts that returns true only when FSecondaryShortCuts is non-null and has a Count above zero. Then an empty list created lazily by a getter won't be written out. It's virtual so a subclass can change the rule.

The edge cases are few. Assigning the same HelpType value must not call the links or Change(). A fresh action must report htKeyword. stored_SecondaryShortCuts must be false both before the list exists and after it has been emptied. Tests should cover these cases. They should also check that a link's SetHelpType receives the new value before the field updates, and that set_OnUpdate followed by get_OnUpdate gives back the same handler.